In the manual image carousel, if any image fails to load, the snap scroller still makes one page per URL. The result is more pages than dots and images, plus an empty page to scroll to. The page count should match the images that actually loaded.

The loading loop fetches each URL in manualResourcesUrl. Only when the texture comes back non-null does it build a sprite, an item and a dot. After the loop it calls scrollRectSnap.SetPageCount(manualResourcesUrl.Count). So one failed image out of three gives three pages but only two images and two dots, and paging lands on empty space with no matching indicator.

The count of dots is the honest number of pages. Each dot is created only alongside a loaded image, so I'll pass pageIcons.Count instead of the URL count, and I'll update the comments around the null check and the page count to say this. I'm probably assuming pageIcons is cleared or rebuilt before each load, which I still need to check. If every image fails, the count becomes zero, and SetCurrentPage(0, true) with zero pages needs a look.

A test should fail one of several URLs and check that the page count equals the dot count.